Sorting a list of Book objects gives no meaningful order, because comparing two books with different ISBNs always reports the first as smaller. Books are also fragile: a book created with only an ISBN can throw when its digital or no-text-required status is read, for example during JSON serialization, because Title or Author is null. Books should sort by ISBN in a stable, culture-independent order, and a book with missing title or author should report false for those flags rather than throwing.

Right now CompareTo and Compare return 0 when the ISBNs are equal and -1 otherwise, so they never return 1. List.Sort can't produce a real order from that, and the doc comment even says so. Both methods also call Isbn.Equals, which throws if the left-hand ISBN is null. In the no-text-required check, Author.ToLower() throws when Author is null and the ISBN is in none of the lists. In GetIsDigital, Title.ToUpper() throws when Title is null. A Book built from just an ISBN has neither, so serializing it probably touches both getters and fails.

For ordering I'll keep the equality short-circuit but switch it to the static string.Equals so nulls compare cleanly, then fall back to string.CompareOrdinal. Ordinal fits because ISBNs are digit strings and I don't want culture rules affecting sort order. CompareOrdinal treats null as less than any string, so null ISBNs sort first and don't throw. That object itself being null is still not handled, and I'll leave that alone. For Author I'll add a null guard in front of the "ntr" test. For Title I'll coalesce to empty, so a missing title simply doesn't contain CARD, ETEXT or CONNECT, and the class-code check still runs. The doc comments need updating to match.

The tests should cover two things. First, sorting three books given out of order comes back in ascending ISBN order. Second, serializing a book that has only an ISBN succeeds and emits IsDigital and IsNoTextRequired as false.